The camera utility has a few small readability problems. A local variable that saves the active render texture is misspelled as "currtenTexture", and the widget's corner position passes through a pointless intermediate variable before use. Please clean these up so the code reads clearly and is easier to maintain. The rect calculation and the texture capture must behave exactly as they do today.

In the rect calculation, the code picks a widget corner by platform. On WindowsPlayer or WindowsEditor it takes worldCorners[1], and elsewhere worldCorners[0]. It stores that in widgetTransform and then copies it into wPos, which is the only place the value is used. The name widgetTransform is also misleading, because the value is a corner position, not a transform. I'll assign the conditional straight to wPos and drop the extra variable. The conditional itself stays as written, and so does the later platform-dependent rect.y logic.

In the capture routine, currtenTexture holds RenderTexture.active before uiTarTexture is made active for ReadPixels, and is used again to restore it afterward. I'm renaming it to currentTexture at both places. The order stays the same: the camera target is cleared and the active texture restored before ReleaseTemporary.

Both variables are local, so nothing outside these methods is affected. Other files in the change may need a separate look. Nothing here should change behaviour. If tests exist, they should confirm that the computed rect for a known widget matches the current output on both platform branches. They should also confirm that RenderTexture.active after a capture equals what it was before the call.